Bottom Y placement and checking do not behave correctly when bottom X reinforcement already exists. Bottom X paths are wrongly counted as covering bottom Y cells. A path that is flipped, with its bars lying on the other side of its line, is judged by the wrong side. When a cell's "Lira.№ Элемента" is a Number, the recolour log loses the element's number. Each zone should be judged only by its own reinforcement. Bars should be taken where they actually lie. Log messages should name the element. Interactive host and axis picking, including Esc, should be covered by tests.

The test fixture only exercises the bottom X zone. Cell sets just "Lira.AS1.Полная", so nothing ever asks for bottom Y reinforcement. The placement test checks that 2 paths go in and a rerun adds 0. The "new dop" test runs PlaceWithAncher twice, then checks the placed and path counts and that the "all DS covered" message appears somewhere in the log. A cross-zone mistake would pass these tests unnoticed. In the anchoring check, every DS is measured against all existing paths through SumPrAreaForDs. Bottom X bars therefore reduce the bottom Y deficit even though they run the other way. The coverage rectangle uses barsDir = tangent × normal, and that cross product is right only when the path grows on that side.

To fix the anchoring check, I filter the existing paths by partition before summing, using PathReinPlacer.GetPartitionName for the zone key. The partition is the label the placer already writes for each zone, so it is the most direct marker of which zone a path belongs to. Inferring the zone from bar direction would be fragile. The "best" area in the deficit log is then dropped, and BestPrAreaForDs can become private. For the bar side, I stop assuming and look at the RebarInSystem elements that depend on the path. I take the first one whose bounding-box centre lies clearly off the path line, beyond the 1e-6 tolerance. If that centre projects negatively onto barsDir, I negate barsDir. This matches how Recolors locates bars. It skips dependents that have no bounding box and leaves barsDir alone when every centre sits on the line.

Two smaller fixes ride along. The element-number lookup also reads a Double parameter with a value and formats it invariantly. The type name for the diameter fallback comes from RBS_REBAR_SYSTEM_ARRAY_TYPE_PARAM instead of PATH_REIN_TYPE_1.

In the tests, Cell gets an optional as3 that writes "Lira.AS3.Полная". The placement test adds a cell at x = 34 that has AS3 only. It then switches to LowY and expects one new path, then none on the rerun, asserted together as the tuple (2, 0, 1, 0). The existing per-path assertions should still see exactly two paths, so I exclude the "низ Y доп" partition from that collection. In the dop test, both cells get AS3. After the two LowX runs, a LowY run must place its own paths, because the X bars do not count for Y. That leaves 4 paths in total, and the covered message must appear exactly once, which Assert.Single enforces.

A new picking test queues slab, wall, slab again and a DS cell as picks. Hosts should come back as the slab and the wall in that order. The repeat pick should not be counted twice, and the cell should not become a host. I still need to check how the pick helpers treat these, which is probably deduplication plus a category filter. Two clicks near y = 0 should give +X. Two clicks along x = 40, going down, should give −Y, which pins down that direction follows click order. A lone queued pick followed by an empty queue should raise OperationCanceledException, standing in for Esc.

The recolour test binds "Lira.№ Элемента" as a Number on generic models and sets the bare cell to 1003. It then expects the line "1003: Над элементом нет ни одного допа" in the log, next to the unchanged colour assertions.